When the steel grade master screen is closed without saving, the main form's menus and tabs stay disabled. The user is stuck until the program is restarted. Closing the screen should always unlock the menus, whatever answer the user gives to the save prompt.

The form calls Menu_Rock_On at load to disable the main form's menus while the master is being edited. When the form closes, the save prompt branches. Both the save branch and the "更新しないで終了します" branch end with Exit Sub right after showing their message box, so the Call Menu_Rock_Off that follows the If block is never reached on either path. The load comment claims it runs on the save path, but as written it does not, and the No and Cancel answers leave TabControl1 and the other menu items disabled for good. I could copy Menu_Rock_Off into each branch instead. But dropping the early Exit Subs lets both branches fall through to the single shared call, which is simpler and can't drift. I also need to correct the load comment.

A test should open the screen from the menu item and confirm TabControl1 is disabled. It should then close the form answering No, and again answering Cancel. Each time it should check that the "更新しないで終了します" message appeared and that TabControl1, ToolStripMenuItem24 and RC積算ToolStripMenuItem are enabled again. The dialog helper probably needs to match buttons by their text as well as by DialogResult, so that Cancel and No resolve to a real button.